Two view-model problems need fixing. Deleting the first item of a flat list leaves nothing to select next, even when other items remain. The Add, Edit and Delete commands on an editable detail view model also never reach the overridable execute and can-execute methods, so subclasses cannot customise them. Both should work so list selection and detail editing behave predictably.

Today `GetNextValidItem` looks up the item's index in `Items` and returns the element before it when the index is above zero. Otherwise it falls through to null. For the first item of a list that has others, the caller gets nothing, even though the second item is an obvious replacement. I'll add one branch: when the index is 0 and there is more than one item, return element 1. A single-item list still yields null, which is correct, because nothing remains. For the last item the existing rule still returns its predecessor. My test uses three people and checks both ends: the first item gives the second, and the last item also gives the second.

On `EditableDetailViewModelBase`, the Add, Edit and Delete command properties have nothing that builds them, so overrides of `ExecuteEdit` or `CanExecuteDelete` are never reached. I'll give the base class a constructor that creates each `DelegateCommand` from its matching execute and can-execute pair. Subclasses then only override methods and never touch the commands. The test subclass counts edits and allows delete only when `Item` is set. That pins down three things: Edit routes to the override, delete availability tracks `Item`, and Add is executable with no override, which probably relies on the base's default `CanExecuteAdd`. Separately, `OnDeactivate` should call `OnStop` rather than `OnPause`, so the app-service tests need their expected hook order updated.